The throughput watcher can report idleness wrongly or fire the idle notification more than once when several threads touch it at the same time. Throughput samples are added and pruned from one thread while the idle check runs from a timer callback, and the idle check can also be called directly. Because of this, the sample list and the "was idle" flag can be read and changed at the same moment. The watcher should keep its state consistent under concurrent use and notify exactly once per transition into idle, without risking a hang in the notification handler.

Today the watcher keeps a sample list plus a wasIdle flag, with no synchronisation. The sample-adding path checks Connection.Status for Handover, applies some filters, then calls AddSample and afterwards CheckGotIdle. CheckGotIdle calls IsConnectionIdle, which runs RemoveOldSamples and reads sampleList. If not idle, it may reschedule checkTimer. If idle and wasIdle is false, it invokes idleNotification, and it assigns wasIdle last. The timer callback and the sampling path can run CheckGotIdle at the same time. Two threads can both see wasIdle false and both notify, or one can prune the list while the other appends to it.

I plan to add one private lock object and guard every piece of shared state with it. IsConnectionIdle takes the lock itself, because it is internal and may be called from outside the class. The sample-adding block takes it around the status check and AddSample, but releases it before CheckGotIdle. In CheckGotIdle I compute isIdle, work out whether this is a new transition, reschedule the timer and update wasIdle, all under the lock. The nested lock in IsConnectionIdle is fine because Monitor is reentrant. The important choice is to call idleNotification after the lock is released. It is synchronous and may call back into the watcher or block for a while, and holding the lock there could deadlock or stall the sampling thread. I need to check that the early returns inside the lock still leave it cleanly, which they do because the lock block handles exit.

A test should drive CheckGotIdle from several threads against a connection that reports an idle state. It should assert that the notification fires exactly once per transition into idle, and fires again only after the watcher has been non-idle in between. A second test should run concurrent sample adds and idle queries and check that nothing throws.